Turning off the attached context-menu property on a display control doesn't remove its menu entries. Toggling the property on and off repeatedly also stacks duplicate entries. Setting it to false should detach the menu, and setting it back to true should yield exactly one set of entries.

AttachContextMenuChanged runs on every value change of the attached property. It unconditionally calls ContextMenuSupport.AddCreateContextMenuHandler with HandleCreateContextMenu on the display control. The doc comment already admits the problem. A change to false adds yet another handler, so the control never loses its menu items. A true→false→true sequence leaves several registrations, and each right-click builds the items more than once.

The direct fix is to branch on e.NewValue: add the handler when it becomes true, and call RemoveCreateContextMenuHandler with the same static HandleCreateContextMenu when it becomes false. The handler is a static method group, so removal matches the earlier registration. Because the callback only fires on actual value changes, true→true shouldn't double-add. I'll rewrite the summary to describe the new behaviour. I still need to confirm that RemoveCreateContextMenuHandler exists on ContextMenuSupport with a matching signature. A test should toggle the property several times, then right-click. It should assert zero items after false and exactly one set after true.